The Exchange menu in the MDI window opens the wrong documents. Choosing the flat-client list or "open exchange" shows vendor records, and choosing the exchange-order (EO) list or "open EO" shows end-owner customer records. Users working on exchanges cannot reach exchange clients or exchange orders from these menu entries. Each of the four entries should open the list or the open-document dialog for the exchange document type that its label describes, so that the Exchange menu actually serves the exchange workflow.

Four Exchange menu handlers in the MDI class call the generic openers with borrowed document types. mnu_exc_listFlatClient_Click and mnu_exc_openExc_Click pass TypeDocument.Vendor. mnu_exc_listEO_Click and mnu_exc_openEO_Click pass TypeDocument.EndOwnerCustomer. Because OpenFRM_List and OpenFRM_OpenDoc decide what to load from the TypeDocument value, these entries show vendor and end-owner data. These look like placeholders that were never swapped out.

The fix is to pass TypeDocument.ExchangeClient from the flat-client list and the open-exchange handlers, and TypeDocument.ExchangeOrder from the two EO handlers. Every other argument stays the same: ExtendedSelect mode, the boolean flags, Nothing, and -1 for the list, and ModeOuverture.Historique for the open dialog. I will keep the shared openers and not build dedicated forms, since the other menu handlers already go through them. That keeps the Exchange menu consistent with the rest of the application.

I need to check that ExchangeClient and ExchangeOrder exist in the TypeDocument enum, or add them. OpenFRM_List and OpenFRM_OpenDoc probably switch on the type to pick the table, columns, and form, so both need branches for the new values. Otherwise they may fall through to a default or throw. The Historique mode also needs to make sense for exchange documents. A test should open each of the four entries and confirm that exchange clients or exchange orders appear, that multi-select still works in the lists, and that the vendor and end-owner menus elsewhere still behave as before.